The scene-building code repeats itself. The three slicing tables and the three mixing tables are each set up with the same steps: a transparent image and a four-frame animation. Only the name and the animation differ. The fail and pass dialogs also build the same customers block (served and total labels), a play-again button and a Home button, side by side. Any fix to one copy has to be made by hand in the other, and the two can drift apart. I want each of these shapes defined once. The built hierarchy and its behaviour should stay as they are.

Today, inside the loop over the three table slots, each cutting table and each mixing table is made with Make. Picture then gets its colour set to white with zero alpha, and Animations is called with 2, the animation name ("Chopping" or "Mixing") and 4. The two blocks are identical apart from the name prefix and the animation. The dialog builder has the same problem. failDialog and passDialog each call Dialog, add a "Customers" child with "served" and "total" labels, and wire a button to gp.RetryORNext and a "Home" button to gp.Home. Only the dialog name differs, and the button name: "Retry" on the fail dialog, "Next" on the pass dialog.

The fix is two small helpers in the same builder. One takes a name, a parent and an animation, and returns the table GameObject. The other takes the Gameplay, the dialog name and the play-again button name, and returns the dialog. I keep the CuttingBoard and MixingBoard components, with their ID and Chef_Index, at the call site. Those differ per kind and touch gameplay state, so folding them in would mean passing a component type or a callback for little gain. I give the table helper a short comment. The transparent colour is not obvious: the image shows the food on the table and stays hidden while the table is empty. The pass dialog's extras (the Coins label and the three stars) remain where they are, after the helper call, because only the pass dialog has them.

One edge case is sibling order. Before, the pass dialog's children ran Customers, Coins, Star1 to Star3, Next, Home. With the helper, Next and Home are created before Coins and the stars. Lookups by path such as "PassDialog/Next" are unaffected. But if any layout or draw order depends on sibling index, that needs a look. The fail dialog and the tables keep their creation order. Names, parents, colour, animation arguments and click targets are all unchanged. Every field that was assigned before is still assigned: gp.cuttingTables, gp.failDialog, gp.passDialog and the star fields.

Nothing else should have to change, since the public hierarchy is the same. The screen tests drive the UI by path, so they are the natural check.

A test should pin down that "PassDialog/Next", "FailDialog/Retry" and both Home buttons still exist and still call their handlers, and that the served and total labels resolve under Customers in both dialogs. The rate-us path deserves a full play-through: serve a level, go on with Next, replay, and reach the pass dialog after tapping No. That exercises the real buttons rather than setting rateUsCount directly. I would also keep the check that a retry from pause triggers exactly one interstitial.